The loading_scene registration is duplicated word for word in Program.Main and in the GameStart test setup. If a scene is added or renamed, one copy can drift from the other, and the tests stop starting up the game the way Main does. Both should use one shared list of the scenes that get registered.

Right now Main calls Host.RegisterScene("loading_scene", ...) inline, and it builds a SwitchSceneUIManager on a new GameObject. GameStart repeats the same call before Host.Build(() => Program.BuildStartScene(configUrl)). The only link between the two is that the text was copied. Any scene added later for the build-settings list beside start_scene would have to be added in both places. If one is missed, the test harness loads a different set of scenes than the real program and only fails when it tries to load that scene.

I'll move the registration into a public static method on Program and call it from Main and from GameStart. GameStart already calls Program.BuildStartScene, so relying on Program here adds no new coupling. Registration should stay separate from Host.Build and happen before it, so the order stays the same as now. A test should check that after GameStart's setup, loading_scene is registered and Main's path still reaches home_scene without errors.